The Android hybrid web view renderer still refers to the control through `IWebViewCustom`. The shared control is now a concrete web view class, so the Android project probably no longer builds against it. The renderer should work with that shared control again. The local HTML page named by the control's `Uri` should load from the Android assets. JavaScript calls should reach the registered C# callback, and that callback should be cleared when the element is swapped out or the renderer is disposed.

The renderer treats its element as `IWebViewCustom` in three places. It uses it to call `Cleanup()` on the old element in `OnElementChanged`, to read `Uri` when it builds the `file:///android_asset/` URL, and to call `Cleanup()` again in `Dispose`. The shared control, `TORTATEC.CustomerApp.Controls.WebViewCustom`, exposes `Uri`, `Cleanup` and `InvokeAction` directly, and the new `JSBridge` already casts the element to that class. I could bring back an interface and have the control implement it. With only one implementer, though, casting to the concrete control is simpler and matches the bridge. I have to qualify the name fully, because inside `Droid.Renderers` the plain name `WebViewCustom` means the renderer itself. That is the same kind of clash the other files avoid by fully qualifying `Resources.AppResource`.

The `as` cast on the old element gives null for any other element type, and `Cleanup()` then throws. The direct casts in `LoadUrl` and `Dispose` would throw an invalid cast instead. I should confirm that the export attribute registers this renderer only for the shared control. A test should check that the page loads from the asset path built from `Uri`. It should also check that the page's `invokeCSharpAction` call reaches the callback passed to `RegisterAction`, and that replacing the element leaves no callback behind.